The chart renderer's undo snapshots need to report roughly how much memory they occupy, so the undo history can budget its memory. The renderer also has to answer the undo system's question about base offsets of raw undo blocks, which it does not keep.

The renderer already restores its state by casting the incoming memento to its own snapshot type and taking its ChartRendererData, then calling UncacheExtrema. The snapshot type has to implement IMemento with a MemorySize, and the renderer has to provide GetBaseOffset(int blockCode). I plan to nest a private Memento class that holds the data and estimates its size as a flat 256 plus 256 for each entry in PartialCharts. The null check on PartialCharts matters because the renderer may have no partial charts. A rough estimate is enough for budgeting and avoids walking the whole object graph.

The renderer stores no raw undo blocks in the project file, so no block code can have a valid base offset. GetBaseOffset therefore throws NotSupportedException rather than returning a made-up value. Callers should probably never reach it for this renderer; that still needs a look. A test should check MemorySize both with and without partial charts.